Several handler names in the main form no longer describe what they do or where they belong. "button6_Click" does not say it advances to the next picture, and "Form3_FormClosed" refers to a form named Form3 that the class is no longer called. Anyone reading the handlers or the reflection-based tests has to guess what each one means. The handlers should have descriptive names that match the form, with no change in behaviour.

In the main form, the handler that moves to the next picture is still called button6_Click. It returns when sourceType is empty and temporarily scales the timer interval. The close handler is called Form3_FormClosed, although the class is mainForm. I am renaming the first to Nextbutton_Click and the second to mainForm_FormClosed, and I am also renaming their region labels. The bodies stay exactly as they are, including the ordering in the close handler that keeps axPicShowX1_OnStop from restarting timer1.

A rename like this breaks anything that refers to the handlers by name. The designer event wiring probably needs updating and still needs a look. The PageDown key path calls button6_Click directly. The tests call handlers through Priv.Call with string names, so every "button6_Click" becomes "Nextbutton_Click" there, and "Form3_Deactivate" becomes "mainForm_Deactivate". The same cleanup renames Pictures2 to PictureFiles, and Distance to radius in the circle region code. The existing tests should keep passing unchanged apart from these names. A name that was missed would surface when Priv.Call fails to find the method.